The float and double operand classes in the ExpressionEvaluator are hard to read. Arithmetic helpers copy every operand into throwaway locals called num and num2, the pointer conversions go through an extra int or uint temporary, and some casts are stacked for no visible reason. Please tidy these methods so each one reads as what it does, with meaningful names and no needless temporaries. This is a readability cleanup only. Every result, including NaN handling, truncation on 32-bit processes, the signed or unsigned choice in the 64-bit conversion, and char conversion, must stay exactly as it is.

The FloatValue and DoubleValue classes are full of noise. Divide, Add, Remainder and Multiply each read their operands into locals named num and num2, then do one operation on them, while Quotient, Negate and CopyFrom use a single local named num. ToIntPtr and ReadUIntPtr declare a long or ulong called num. On the 32-bit branch they also cast through an int or uint temporary, num2, before widening. CompareTo and FromUInt64 use num and num2 too, though those values carry meaning: a left and right value in one, a converted result in the other. Nothing is broken here. The code is just harder to read and review than it should be.

For the one-line operators I inline the reads, for example new FloatValue(left.ReadSingle() / right.ReadSingle()). C# evaluates operands left to right, so left is still read before right, and any side effects in ReadSingle or ToDouble happen in the same order. After this, Divide and Quotient on FloatValue have identical bodies. I could fold one into the other, but callers probably reach them through different paths. That would be a behavioural and structural change, not a tidy-up, so I keep both. In CompareTo the two values are used twice each, so inlining doesn't fit. I rename them leftValue and rightValue and keep the flag logic as it is: 1 for equal, 32 for less.

For the pointer conversions I keep the IntPtr.Size != 4 branch and the existing comment about truncating through int. The only change is assigning (int)floatValue straight into the long, which is the same implicit widening the temporary did. The same goes for (uint) into ulong in ReadUIntPtr, for both float and double. The local becomes value. In FromUInt64 I rename num to result. The unsigned branch can drop its explicit (float) cast because ulong converts to float implicitly and the compiler emits the same conversion. The signed branch keeps (long)bits, since that cast is what gives -1f for all ones. The test against the flag value 2 stays untouched.

The subtlest edit is ToChar. The code does (char)(ushort)floatValue, and I want (char)floatValue. In the default unchecked context, a floating-point to char conversion is produced the same way as to ushort, since char is a 16-bit unsigned integral type. The intermediate cast adds nothing. I should still confirm the project doesn't compile these methods as checked. If it does, both forms would throw the same way, but I want to be sure before relying on it.

Nothing outside these methods needs to change. The names are all locals, and no signatures, fields or public members move. The base Operand methods and the other operand kinds are not involved.

A test should pin the edge cases the cleanup could quietly disturb. FromUInt64 with all 64 bits set should give -1f without the unsigned flag and about 1.8e19 with it. ToChar on both classes should match the old result for a negative value, a value above 65535, and a fractional value. ToIntPtr and ReadUIntPtr should truncate as before, ideally checked under a 32-bit process as well. CompareTo should still return 0 for NaN against anything, since neither comparison holds. Division by zero and remainder with a zero divisor should keep producing infinities and NaN.